The gameplay manager carries a fair amount of redundant code that makes it harder to read than it should be. The grenade counter label clamps a value that was already clamped a line earlier. The armor tween target is written as a multiplication by zero. The crosshair colour methods check the colour and then set it again anyway. One lookup goes through `.gameObject` on something that is already a GameObject. I want these simplified so each line states its intent directly. Gameplay must stay exactly the same, including the grenade display, armor fade, crosshair colours and mission advance.

In the grenade-throw path, `PlayerPref.TotalGrenade` is already floored at zero by `Mathf.Clamp(PlayerPref.TotalGrenade, 0, PlayerPref.TotalGrenade)` before it is saved. The label then clamps it again with the same bounds, so that second call can never change the value. Assigning the field straight into `GPMain.TxtGarnade.text` gives the same text. The existing clamp has a quirk: its upper bound is the value itself, so a negative count gives a max below the min. I'm not changing that line here; I'm only dropping the duplicate. In the armor code, `armortime` is set to `1f` just before the tween, so `armortime*0f` is always `0f`. Writing the literal makes it obvious that the fill goes to zero, and `UpdateArmor` and `armorend` are still called as before.

`CrossHairColer_red` has a check for whether the Image colour is not red and sets red in that case. It then sets red again without a condition. `CrossHairColer_white` sets white and then re-checks a colour it has just set. In both, the conditional block adds nothing. Each method can be reduced to a single assignment with the same final colour. Each also does at least one fewer `GetComponent` call, which is small but welcome if these run every frame while aiming.

When the next mission is chosen, `GameObject.Find("AllMissionInfo").gameObject` is the same object, so I'll call `GetComponent` directly. If the find comes back null, the code still throws at the same point. The same cleanup fits other scripts that call `GameObject.Find(...).gameObject` or `transform.Find(...).gameObject.transform`, such as the menu manager, time bomb, suicide and quest scripts, so I'll clear those up in the same pass. Nothing here should change behaviour. A quick check should cover four things. The grenade label should show 0 after throwing with none left. The armor fill should tween from 1 to 0. The crosshair should end red or white when each method runs. The next mission should load its task from `AllMissionInfo`.